Across the order service, code carries casts that do nothing, such as `Application.Current.MainWindow as Window` when assigning a dialog's owner. They clutter the code and hide the real types. The wanted outcome is to remove these redundant casts without changing any behaviour.

In the close-detail query failure handling, two places build a `DialogWindow`, set its text, and assign `dw.Owner = Application.Current.MainWindow as Window`. `MainWindow` is already typed as `Window`, so the `as Window` conversion is redundant. It can never turn a non-null value into null, and the assignment gets the same reference either way. Dropping it leaves the owner, the hidden `btn_no` and the account-mask prefixing logic exactly as they are.

This is part of a wider cleanup of the same kind. In other spots, `clone()` results go into `_balMargins`, `SpreadType` is assigned, `dict["MARKET"]` is read, and a report item and a timer are used through casts. I should still confirm that each of those expressions already has the target type statically, for example that `clone()` returns `BalanceMargin`. Otherwise removing the cast changes overload resolution or breaks compilation. No new test is needed. A clean build and the existing dialog behaviour, with the owner still being the main window, are the checks.